When a handheld sends a document to the server with automatic documents switched on, nothing is posted to the ERP for integrations that do not supply their own automatic posting. The document just stays on the server, and so do any new articles and extra barcodes the handheld created. I want automatic documents to work for every ERP integration by default. Each waiting document should be posted with the configured warehouses, price and contractor, and removed locally once the ERP accepts it. Without this, users have to re-enter every scanned document by hand.

In the shared ERP base class, `MakeAutoDokuments(int pidKompletacji)` is an empty virtual. The exchange path calls it when automatic documents are on, so any integration that does not override it does nothing. The base class already has the building blocks: `MakeDokument`, which takes type, source and target warehouse, price, document pid, contractor and terminal name, plus `GetMagazyny` and `WszystkieCenyNaDokument`. It also has a `Dokument.usunDok` to drop the local copy. What is missing is the loop that connects them. I'd rather write that loop once in the base class than copy it into every subclass. Integrations that already override the method keep their own behaviour.

The loop reads `pid` from `dokumenty` where `kosz = 0`. When `pidKompletacji` is above zero, it skips every document except that one. For each document I look up the type id through `typy`, the source warehouse from `id_mag`, and `nazwa_terminal`. Each lookup sits in its own try, so one bad column doesn't stop the batch.

The warehouse and price settings are row positions in lists, not ids, and I'll say so in comments because that isn't obvious. The source warehouse comes from the document's `id_mag`. If that is zero, I use the row named by `subiekt_magazyny`, and failing that the first warehouse row. The target comes from the row named by `subiekt_magazyny_docelowy`, then the second row, and last the setting's raw value taken as an id. The price is the row named by `subiekt_ceny` in the price list sorted by `pid` descending. If `GetMagazyny` returns null, nothing sensible can be posted, so I close the database and return. For the contractor, ordinary documents map `id_kontrah` to `kontrahenci.id`, while kompletacja documents already carry the ERP id in `id_kontrah`. A missing contractor leaves it at 0, meaning no contractor. `subiekt_jakie_ceny` other than "2" becomes the boolean price flag passed to `MakeDokument`. The document is removed locally only when `MakeDokument` returns more than -1, so a failed posting leaves it for the next attempt.

The positions query feeding `MakeDokument` also needs `poz_dok.pid` so each position can be identified. I'll put it first in the select. That shifts every other column one place, so every subclass that reads that table by column index rather than by name probably needs a look.

Posting documents alone isn't enough. A document can reference articles the handheld created, which have `id <= 0` in `produkty`, and extra codes in the handheld's multi-code table. The exchange code has to read those new articles before the databases close and hand them to `NewArticle` when Subiekt is logged in. The multi-code import has to call `NoweWielokody` when automatic documents, Subiekt and the login are all on. Otherwise the ERP receives positions for goods it doesn't know.

Tests should drive a real sendDoc exchange with gm logged in and automatic documents on, and turn them off again afterwards. One test should check that a new handheld article lands in `tw__Towar` under its EAN and that no `produkty` row with `id <= 0` is left. It should also check that the extra code reaches `tw_KodKreskowy` for the right article. Another should post a plain document and check that its positions reach the ERP and that the local document is no longer waiting.